Bitmap files whose extension is not all lowercase, such as "photo.BMP", are not treated as images. They get no image info and do not open in the built-in image viewer, while ".JPG", ".GIF" and ".PNG" files work fine. All four image types should be recognised whatever the case of the extension.

In this file there are two places that decide whether sFn is an image: one where the info string is built, and one guarded by bUseBuiltInImgView. Both test the ".jpg", ".gif" and ".png" extensions against sFn.ToLower(). The ".bmp" test in each place calls EndsWith on the raw sFn, so a file ending in uppercase or mixed-case ".BMP" fails it. I'll change the ".bmp" test to match the other three in both places. I could switch to a case-insensitive string comparison or pull out a shared helper, but matching the existing pattern keeps the change small and consistent with the code around it.

After that I need to search the project for other extension checks that skip ToLower. A test should pin down that "x.BMP", "x.Bmp" and "x.bmp" each produce the image info and choose the built-in viewer. It should also confirm that a non-image like "x.txt" still does neither.